The HiPay payment gateway code uses vague local names that make it hard to read and review. In the payment generation method, the return URL sits in a variable called `url`. In the callback handler, the transaction identifier from the `transaction_id` parameter is stored as `code`, which looks like a status or error code. Readers misread what flows into the hash and into `TransactionInfo`. I want these names to say what they hold, with no change in behaviour, so the payment flow is easier to follow and maintain.

In the generate request, the method copies `request.ReturnUrl` into a local named `url` and passes it to `urlAccept`, `urlDecline` and `urlCancel`. The name hides that all three outcomes go back to the same return address, while `urlCallback` gets `request.CallbackUrl` directly. In the callback handler, `parameters["transaction_id"]` lands in `code`. That local is then placed in the MD5 input string between the test-mode prefix and the currency, and later becomes `TransactionInfo.TransactionId`. Nothing about `code` tells a reader that it is the gateway's transaction id.

I'm keeping this to a rename: `url` becomes `returnUrl` and `code` becomes `transactionId`. I could inline `request.ReturnUrl` into the three dictionary entries and drop the local. Keeping one named local makes it clearer that the three entries share the same value on purpose. The important point is that the interpolated hash string must keep exactly the same pieces in the same order. Only the identifier changes, so the computed value and its comparison with `hash` stay the same. The same goes for the dictionary keys and the `OnTransaction` call.

The SOAP/HTTP helper that sends these requests has the same problem, with names like `sw`, `theResponseStream` and `responseReadToEnd`. I'll give those descriptive names in the same pass. No test should need to change. Existing callback tests that check hash validation and the reported `TransactionId` should pass unchanged, which confirms the behaviour is the same.